When I pick a different node in the device tree while running under Mono, the device tab area often comes up blank. The new first tab is there, but its contents stay hidden until I click away and back. Selecting a node should always show its page's contents right away.

ShowSelectedNode reads DevTree.SelectedNode. Depending on how deep the node sits (none, root, child, or grandchild), it calls UpdateTabControl with the node name and the parent names, filling in "NONE" where a level is missing. UpdateTabControl probably swaps the pages in DeviceContent. Under Mono, when a new page takes the position of the page that was selected, the TabControl keeps it hidden. The selection index doesn't change, so nothing makes the control show the new page.

Instead of changing UpdateTabControl, I want to make one small fix after it returns. Before the update I note which page is at index 0, or null if there are no pages. If a page now exists at index 0 and it is a different page, I set SelectedIndex to -1 and then back to 0. That forces a real selection change, which makes the page visible. When the first page is unchanged, or there are no pages, I do nothing, which avoids needless flicker. A test should check that switching between nodes that have different first pages leaves the first page visible.